The brake flag in CarController2 is spelled `brakeVlaue`. That typo makes the field hard to search for and easy to mistype. It should be renamed to read correctly, with braking behaviour unchanged. CarControllerScript has the same misspelled field and should match.

In CarController2, `brakeVlaue` is a private bool. `OnBrakePress` sets it to true. Two places read it together with `!noRacing`: the branch in the update logic that calls `brake()`, and the guard at the top of `brake()` itself. The only problem is the spelling. Because the field is private, renaming it touches only this class. I will rename all four occurrences together so nothing is left pointing at the old name. No Unity serialization concern arises, since the field is neither public nor marked serialized. CarControllerScript has the same misspelled field, so I will rename it there too and keep the two controllers consistent.

I am not touching the nearby oddities, such as `j` being set after `brake()` has already run and the unused local in `brake()`. That keeps this a pure rename. A test only needs to confirm that the project compiles and that pressing brake still triggers braking as before.